The tests cover browsing and playing web levels, but nothing checks what happens when a player wins a web level they have not rated yet. That path is meant to ask for a vote, record the player's like on the level, and send the like to the server so the level's total like count goes up. A regression here would go unnoticed, so a test should cover the whole path end to end.

The existing web-level tests already open the global page, pick a view, press "mButPlay" and then check that the session's scenario is running that level on the board. What they do not cover is the end of a game. I want a test that picks a level with rate() equal to 0 and records its numberLevel() and totalLike(). It should then win quickly by filling every cell of board.freeCels() with an AStone, and wait a bounded number of ticks (up to 30) until the top window is an AMessageBox, so a missing dialog fails cleanly and does not hang. Clicking the first entry of the box's "mButtons" should count as a like, and the local level's rate() should become 1. I probably need to import TelteRen.GameTree.GameObject for AStone.

A local check is not enough, because the like also has to reach the server. So the test reopens the web level list through "slot_selectWebLevel". I use the page helper that takes a row predicate and waits until the row for that level number shows rate() equal to 1, since the refresh may lag behind. Then I assert that the refreshed level's totalLike() is the old count plus one. Matching by numberLevel() with Single also fails loudly if the level is missing or appears twice.